In the game scene, the bonus text is not reliably reset when the ball starts. The ball's Start resets the bonus text that BonusTextScript.Start finds, but the HUD texts are created only later, together with the rest of the HUD. The texts need to exist before the ball is built so the ball's startup can find and reset them, and the scene starts in a clean state.

Today BuildHud creates the distance and bonus texts, tags them, attaches BonusTextScript and its effects, and also builds the lenses and the rest of the HUD. It takes the ball and sky transforms, so it can only run after BuildHubble. That ordering means the ball comes up before the text it resets. The ball's Start probably reaches the bonus text through BonusTextScript.Start, so if the text is missing at that point the reset does nothing and stale state carries into play. I can't simply call BuildHud earlier because of its dependency on the ball and sky.

So I'll split the text creation into its own BuildTexts(hud), which needs only the HUD transform, and call it right after the sky and before BuildFloor and BuildHubble. BuildHud keeps the lenses and the rest. A doc comment records why the order matters. A smoke test that loads s1, steps the host, and logs errors and text lines should confirm nothing fails at startup.